The equipment screen never marks a worn item as ready to refine. The refine marker is always off, even when the item can be refined and the player has enough gold and diamonds for a roll. It should show under the same conditions the refine button accepts, so players can see at a glance which slots they can refine.

Today CheckCanRefine simply returns false, next to the cuilian and rising-star checks, under a comment saying the code gives no rule. So the "New" marker on UI_EquipmentOperation/Player/Icon_N never lights for refining. The refine controller already has the real rule: the item's EquipmentCfg RefineType is not zero, the EQUIP_MAKE function is unlocked, and both currencies meet the costs read by GetRefineCost from MiscCfg 70002 (gold, money type 3) and 70001 (diamonds, type 5). I plan to make GetRefineCost public static so the marker uses the same cost source instead of a copied number. The check also has to guard the index against EquippedEquipmentList.Count. Cuilian and rising star stay off, because those panels are not in the program.

For tests, the hero1 case should assert that Icon_1/New resolves when the purse is full. In the shortage test, gold has to be set to 999 before the equipment screen opens, because the marker is probably evaluated when the screen opens. Then the test should assert the marker is absent before it clicks refine.